In the Apache vhost rewrite plan, the local list that holds covering vhosts left alone because a more specific certificate already serves them is named `completed`. That suggests finished work rather than deliberately untouched vhosts. Rename it so the name matches the comment and what the list actually holds. Behaviour stays the same.

When building the plan, the loop skips covering vhosts with no SSLCertificateFile and puts each other covering vhost into one of two places. If `AMoreSpecificCertificateAlreadyServesIt` is true, the vhost is kept as it is and goes into a list called `completed`. Otherwise it becomes a `VhostRewrite`. That list is then passed as the second argument to `VhostRewritePlan`. The comment above it already says such a vhost is "left exactly as it is -- not rewritten, not a refusal". "Completed" reads as if the plan had already finished something, which is misleading for anyone reading the plan. I am renaming it to `preserved`, which matches the comment.

This is a local variable, so the rename only touches its declaration, the add inside the loop, and the constructor call. The order of arguments to `VhostRewritePlan` does not change. The matching parameter or property name on `VhostRewritePlan` probably has its own name, and I should check it for consistency, but I am leaving it alone here. No behaviour changes, so the existing tests should pass unchanged. No new test is needed.